The shared app-version status enum now uses the names NoInternetConnection, UpToDate and UpdateAvailable in place of Unknown, NoUpdateNeeded and StoreUpdateAvailable. The Android in-app update check still uses the old names, so the Android project no longer builds. A plain reference to Task in this file also no longer resolves cleanly, because the Play Core tasks namespace offers its own Task type. The Android update check should build again and return the same outcomes as before under the new names. Its comments should describe the statuses by those names too.

IsAppUpdateRequiredAsync has three outcomes. With no internet connection it returns without checking, deliberately not using the "no update" value so callers can tell "not checked" from "checked". When the store reports an immediate update, it first notifies the user and opens the store, then returns the "store update available" value. In every other case it returns the "no update needed" value: the else branch, a missing Google Play Services, a caught exception that is logged through _eventTrackingManager, and the end of the method. OnSuccess and the failure callback complete _updateTaskCompletionSource with the same two values, and a failed store query resolves as "no update needed" rather than faulting.

The enum members these paths use are now NoInternetConnection, UpToDate and UpdateAvailable. I map them one to one: Unknown becomes NoInternetConnection, NoUpdateNeeded becomes UpToDate, and StoreUpdateAvailable becomes UpdateAvailable. The new name NoInternetConnection is actually more precise than Unknown, since the offline branch is the only place that value is produced here. I am not changing any control flow. Every branch returns the same logical outcome as before, including the fallback to UpToDate when Play Services are missing or the query throws. I also update the comments that name the old members so they don't go stale. That covers the offline note, the Play Services note and the note about callers seeing the update status only after the dialog.

The second problem is name resolution. The file imports Xamarin.Google.Android.Play.Core.Tasks, which has its own Task type, and the bare name Task also needs to mean System.Threading.Tasks.Task. A using alias pinning Task to System.Threading.Tasks.Task is the smallest fix. I considered fully qualifying each use or dropping the Play Core import. Qualifying is noisier. Dropping the import probably breaks the listener types the OnSuccess callback relies on. The same kind of ambiguity is showing up elsewhere in the Droid project, with Timer, Path and StringsHelpers, and those are being settled with the same alias pattern. Using it here keeps the project consistent. As far as I can tell, Task<AppVersionStatus> still resolves through the System.Threading.Tasks import as before, because the alias only names the non-generic type.

Other code needs changes too. Every other consumer of AppVersionStatus in the shared code and on the other platforms has to switch to the new member names. That probably includes any place that compares against the old "unknown" value to decide whether to retry. The biometrics service is being moved to its renamed enums in the same pass, and I still need to search the whole solution for any remaining references to the old names.

Tests should pin down the mapping. Offline must return NoInternetConnection and never UpToDate. A store result with an allowed immediate update must return UpdateAvailable, and only after the store notification completes. A disallowed or unavailable update, a failure callback, and an exception must all yield UpToDate.